During a race the pause menu's Resume and Dashboard touch buttons are active even when the game is not paused. A stray touch where the Dashboard button sits ends the race and sends the player back to the dashboard. Those buttons should stay hidden until the player actually pauses. Separately, the AudioPosition object sits at a fixed spot and should move with the player's car so the race sounds come from the car.

Right now the race scene builds Resume_btn and Dashboard_btn with their GUITextures enabled from the start. The existing test, PauseTouchButtonsCloseTheMenuAndBankTheRun, relies on that: it touches at (850, 390) and expects the scene to switch to "Dashboard" with the run's cash banked. That is exactly the problem, since a touch in that spot during normal driving quits the race. I'll build both HUD textures disabled in the scene setup, the same way Notification already starts disabled. I'd rather not guard the touch handling inside the button scripts, because disabling the texture keeps it hidden and touches on it already seem to be ignored. The pause flow still needs a look to confirm it turns these buttons on when the game pauses. I'll replace that test with one that touches (850, 390) during a race, runs two frames, and asserts the scene is still "Nairobi" and neither button texture is enabled.

The AudioPosition object is created at (0, 1, 10) and nothing moves it, so engine and gravel sounds play from a fixed point. I'll attach a PlayerAudioPositioning component to it in the scene setup so it follows the car. The murram test, where the car sits at z 60–90 and gravel is playing, is a good place to check this: AudioPosition's z should match the car's z within 0.01.